Items that sit directly under the database root report an empty parent in column 11 of item info and of child listings, while deeper items report a full path such as "$/A". Direct children of the root should report "$/" as their parent, so callers get a usable parent path at every level.

Today both the item-info routine and the child-listing loop check whether the item's Parent is null. If it is, they write an empty string into column 11. Otherwise they use getFullPath. That special case makes root-level entries carry a blank parent, unlike every other entry. Callers that build paths from this column then produce things like "/A" instead of "$/A". A related test in another area now expects "$/A" for the PATH of a project directly under the root, which is probably built from this parent value.

Rather than map the blank to "$/" at each caller, I drop the null check and always call getFullPath. This assumes getFullPath returns "$/" for the root's children, and I still need to confirm it copes with a null Parent without throwing. A test should list checked-out files starting from "$/" and assert that a file under $/A still reports "$/A" in column 11. Root-level paths should come back as "$/..." rather than "/...".